Each page starts a ten-second banner re-check, and that re-check never stops. The timer keeps running after the page goes off screen. Every time the page comes back, another one starts on top of it. Over a session the database reads and binding resets pile up. Each page should have at most one live banner re-check, and only while that page is showing.

Right now, when the page appears and the banner logic runs, it wraps a Device.StartTimer call with a ten-second interval inside Task.Run. The callback reads BannerTimer through the context, saves, resets BindingContext and always returns true. Nothing ever makes it return false, so the timer outlives the page. Each new appearance stacks another timer on the old ones. The same pattern probably appears on every page that shows the banner, and it needs the same fix everywhere.

The simplest fix is a per-page integer generation counter. On appearance I increment it and capture the new value locally before scheduling the timer. In an OnDisappearing override I increment it again. The callback then returns whether its captured value still equals the field. Disappearing, or appearing again, therefore ends the older timer on its next tick. I prefer this to keeping a cancellation token or a bool flag. A single bool could be reset by a quick disappear/appear, and then the old timer would pass the check along with the new one. A counter gives each appearance its own identity and needs no cleanup.

One edge case: a timer already scheduled still fires once more after the page disappears before it stops, so one last read happens. A test should pin down that repeated appear/disappear cycles leave at most one timer returning true, and that after disappearing the callback returns false on its next tick.